The SQL Server database type is named differently across the codebase: Sql, MsSql, Mssql, SQLServer, MSSQLServer, MSSqlServer, MicrosoftSqlServer, Microsoft. The many spellings confuse readers and stop code from compiling against one enum definition. Every reference should use a single agreed name, SqlServer.

In this file three switches on DatabaseServerType still branch on the Sql member. One sends the connection parameters to CreateSqlGateway, one sets _defaultSchema to "[dbo]", and one passes the exception to SqlDatabaseGateway.GetErrorType. The other parts of the project have settled on DatabaseServerType.SqlServer. If the enum now defines only that member, these cases probably no longer compile. So I rename each case to SqlServer and leave the branch bodies alone. Oracle, PostgreSql and the default branch, which throws PlatformNotSupportedException, keep their behaviour.

I could add obsolete aliases to the enum so that old spellings still compile. That would keep the duplication this rename is meant to remove, so I replace every use directly. I still need to check for uses outside switch statements, such as equality checks, naming base constructors, EnumToString output, and stored or serialized values and config strings that depend on the old member names. A test should confirm that SqlServer still gives the SQL gateway, the "[dbo]" schema and the SQL error classification.